When a mercenary go-fight slot gives its 3D model back to the sprite manager, the slot keeps pointing at that model. Later, when the window shows or hides all slot models, it can toggle or error on a model that was already recycled. Released slots should be skipped so this is reliable.

In MercenGoFightItem, the cleanup path turns the shadow effect back on and hands m_3dMercenLModel to HKSpriteManager.RecoverMercenl. Then it leaves the field set. The window's loop over itemList skips only slots where m_CurrMercenId is 0 and calls SetActive on every other slot's model. A slot whose model was recovered but whose mercenary id is still set probably sends that call to an object the pool has already handed out again, or to a destroyed one.

I'll clear the reference right after recovery, so the field shows whether the slot really owns a model. I'll also add a null check on the model in the window loop, next to the id check. Clearing alone wouldn't stop a null dereference in that loop. Checking null alone would still let a stale reference through.

Other code that reads m_3dMercenLModel after recovery still needs a look. A test should recover a slot's model while it keeps a mercenary id, then toggle visibility. It should pin down that nothing throws and that the recycled model is left alone.